The example command-driven host can't reproduce a battle. Every run rolls different dice, so a command file of taps and keys that walks through one fight ends up somewhere else the next time. I'd like a command in the script language that fixes the game's randomness to a chosen number. Then a saved command file replays the same battle each run, which is what's needed to share repro steps and check behaviour.

The host reads one command per line and dispatches on the first word: frames, tap, key, login, show, quit. None of these touch randomness. The game draws from a shared Random, Game1.Rnd, which is a private static field, so the host can't assign to it directly. I'll add a `seed N` command that parses N with the invariant culture, as tap does. It builds a System.Random from N and sets it through reflection with NonPublic | Static binding. I'll put the same instance into GlobalInstances.RandomObject too. Probably some code draws from that reference, and if the two objects differ, part of the game stays unseeded. I'd rather reflect than widen Game1's visibility just for a tool, and the summary comment listing the commands gets `seed N` as well.

If the field name is wrong, GetField returns null and the command throws. That should surface loudly, not fail quietly. Seeding only makes runs repeatable when it comes before the actions it should govern, so a script should seed early. Separately, UpdateReRollLerp now also runs its body when OffsetLerpTimer is 0, for the case of dice already parked off screen after a round ends on a one. A test should run the same command file twice with the same seed and get identical `show` output.